If reading the example cost account lists throws partway through, the property keeps a half-filled DataSet. Every later call then returns that incomplete data and never retries. A failed read should cache nothing, so the next call reads the lists again from scratch.

Today the getter assigns a new, empty DataSet to _exampleCostAccountLists first and then fills it in place through ParseNodeLists. If ParseNodeLists throws, for example on malformed XML, the field is already non-null. The null check then skips the read on every later call and hands back whatever was parsed before the failure. The fix is to build into a local DataSet and assign the field only after ParseNodeLists returns. A failed read then leaves the field null and the exception still reaches the caller. I could catch the exception and reset the field, but that adds a try block and risks hiding the error. Publishing the object only after it is complete is simpler.

The same pattern applies to the available file specifications and the setup tasks collections, so I'm fixing those to match. Those two methods also assign _configFileMap up front, which a throwing read probably leaves partly filled; I still need to look at what depends on that. A test should make the first parse throw and the second succeed. It should check that the second call returns the complete lists and not a partial DataSet.